Several prefabs built in code lack the behaviour players expect. Pickups (pubs) sit still and carry no visible label saying what kind they are. The shared sound template and air enemies keep playing audio even when the player has switched sound off in the options menu. The garage car showcase does not turn either. Pickups should spin and show their type, and these sounds should respect the sound setting.

Today the prefab builder gives each pub only a Pub component with its pubType, a 2×2×2 box, and registers it under "Prefab/Pubs/" after Finish. Nothing rotates it or labels it. SoundTemplate is built with just an AudioSource, so anything cloned from it ignores the sound-off option, and the enemy builder gives air enemies no such check either. I add SoundOnOffChecker to the template's component list and to air enemies only. Traffic and other ground kinds probably do not need it. I give pubs an ObjectRotate spinning about Vector3.up. In the scene builder I put a ShowCaseRotation on the car showcase.

The label is the delicate part. It is a "Label" child with an ObjectLabel, and its GUIText text is set to the pub type. I attach it after Finish rather than before, so its cameraToUse is not bound to a placeholder camera and falls back to the main camera at runtime. Whether a component added to the prefab after registration still reaches the instances needs a check. The test turns sound off in options and opens the garage. It checks that the showcase has rotated and that an instantiated SoundTemplate starts muted. Then it starts endless mode, buys, waits for a pub, and checks that the label text matches the parent's pubType and that the pub has rotated.